Each map's survival time is written as a bare number inside its map-creation script. In CreateMap5 the value 20 is repeated in both the file-driven and the code-driven setup paths. Balancing maps means opening every script and keeping duplicates in step. The goal is one central place that defines each map's alive time, which every map setup reads from.

At present CreateMap5 assigns MapManager.Instance.time_in_map = 20 in two places. One is the branch that loads a TextAsset and calls ReadDataAndCreateMap. The other is CreateMapByCode, which calls CreateMap and then spawns the player, the center and the lasers. Because the literal appears twice, a designer could change one path and forget the other, and the map would behave differently depending on how it was built. The other map scripts follow the same pattern: 15 for maps 2, 3 and 4, and 30 for maps 6 and 10.

I'll move these numbers into per-map constants on the shared DefineInfoInMap class and have both paths here read TIME_ALIVE_MAP5. I'll do the same in the sibling scripts so every map reads its time the same way. I'm keeping one constant per map rather than an indexed lookup, because it fits the existing one-script-per-map layout.

The constant has to be defined as 20, and be assignable to time_in_map (map 10 uses 30f), so behaviour doesn't change. A test should confirm that both creation paths of map 5 end up with time_in_map equal to the constant.